The playability status check hands every response body to the fake-video detector. Some responses are URL query strings, not JSON, and the detector only understands JSON. Query-string responses should skip that check so they are judged by the remaining playability logic.

Right now the playability status code calls YoutubeFakeVideoDetector.IsSpoofedVideo with videoId and responseData on every response. When that returns true, it returns a PlayabilityStatus of "VIDEO_NOT_AVAILABLE_CONTENT" carrying the detector's reason. The detector reads JSON only, and responseData is sometimes a query string. In that case the spoof check is meaningless, and it probably either throws or wrongly flags the video.

I'll call the detector only when responseData, with leading whitespace trimmed, starts with "{". That cheap prefix test is enough to tell JSON from a query string, and I prefer it to attempting a parse and catching the failure. Leading whitespace before the brace has to count as JSON. The Common.Tools.Utils import gives way to System.Web. The sibling helper in the same namespace now uses HttpUtility.ParseQueryString to report whether a parameter is present, where before it always returned false.

Tests should cover three cases. A spoofed JSON body still yields "VIDEO_NOT_AVAILABLE_CONTENT". A JSON body with leading whitespace is still checked. A query-string body never reaches the detector.